Throughout the staking and data-model code, every read of a point's coordinates has to cast the point to `INLPointLocation` before reaching `.Location`. Feature points, offset points, segment endpoints and circle points all do this. The casts clutter every call site. They also hide a runtime assumption: a point type that does not implement that interface would only fail with a cast error in the field. Point objects should expose their location directly through their own type, so the compiler checks it and call sites read plainly. Behaviour must stay exactly the same.

Today the road-feature staking code reaches coordinates through the cast `((INLPointLocation)FeaturePoint).Location`. The same pattern appears for `OffsetObj.StakeOffsetPoint`, `refPoint` (typed `IGCPoint`), `dualOffsetObj.ReferenceSegment.Point1/Point2`, `refSeg` and `adjacentSeg` endpoints. Those values feed `MapPointOntoXSection`, `SlopeDistance`, `GetIntersectXSectionLocation`, the feature N/E/elevation fields of `roadwayFeature`, and the elevation rows added to `featureGroup`. The same cast turns up in the circle, line-projection and centreline-offset code, on `m_points[i]`, `CenterPoint`, `calCriclePt`, `points[i]`, `startPoint` and segment points. The casts carry no logic. They exist only because the declared point type has not promised a `Location`.

That is the root of the problem. The cast is an unchecked contract. If a point implementation ever lacks `INLPointLocation`, the code compiles and then throws `InvalidCastException` at whichever of these many sites runs first, often deep inside display or stake computation. I would rather have the point abstraction itself carry `Location`, most likely by having the point interface derive from or declare it. Then the compiler enforces it and every site can read `point.Location`. That part lives in the point type definitions, which I still need to update and check. I expect existing implementations that satisfy `INLPointLocation` explicitly to keep working if the point interface inherits it, but I will confirm each implementing class still compiles.

The code suggests other routes. One is an extension or helper method that wraps the cast. Another is switching to `as` with a null check. A helper only relocates the unchecked cast and keeps the runtime failure mode. An `as` check would add new branches at dozens of sites, and there is no sensible fallback location to return, so it would change behaviour. Exposing the property on the type removes the cast entirely and keeps semantics identical, because the same `Location` is read.

On edge cases: a null point behaved the same before and after. Casting null yields null and `.Location` then throws a null reference. Existing guards such as `OffsetObj.StakeOffsetPoint != null` and the `m_points[i] != null` checks still precede the reads, so nothing new is exposed. The `MapPointOntoXSection` return value is still tested exactly where it was, for example the early `return true` and the `NLLocation.GetInvalidLoc()` returns. `calCriclePt` is a `LocationPoint`, so I must make sure that class exposes `Location` through whatever static type its variable has. Invalid or 2D locations pass through unchanged, since `IsValid()` and `Is3d()` are called on the same object as before.

Beyond this file, the same mechanical replacement is needed in every other place that casts to `INLPointLocation` just to read `Location`. That includes the segment drawing, the start-point offset computation, the circle radius and DXF export, and the line-based station/offset search. I will search the whole project for remaining casts so none are left that merely mask the old contract. Any cast that exists for another reason gets reviewed individually.

For tests, I want to pin down that results are bit-for-bit unchanged. The feature N/E/elevation written into `roadwayFeature` should equal the point's coordinates. Slope distances and cross-section projections for a fixed feature and offset point should match prior values. The dual-mode reference point choice should still pick the endpoint farthest from the feature. The circle radius from two points and the DXF centre coordinates should be unchanged. A compile-time check is the real guarantee: a point class without `Location` should no longer build.